The request e-mails for master requests such as change-section, reimbursement, manpower-budget and finger-area requests need to show who they go to, by name in Arabic and in English. They also need a link to the request's signature page. The shared app-service base has no way to produce either. Each service would otherwise build these bits its own way.

The base app service holds only shared state for now, such as LogData and SendMailData, plus AutoMapper and the DAL. The Razor field classes include ReceiverUserNameAr/ReceiverUserNameEn, and the templates are rendered with RazorParse. So every service that fills those fields needs the receivers' names joined together, and it needs a signature URL. I put two protected helpers on the base class so the request services can share them. GetReceiverUser joins the EmployeeDto Arabic_Name and English_Name values with ", " and returns them through out parameters, so one pass hands both languages back. GetSignatureLink builds a relative "Signature?requestTypeId=…&requestId=…&signatureId=…" path, with signatureId defaulting to 0. Keeping the link relative leaves the host to whoever composes the mail.

Edge cases matter here. An empty list gives empty strings, but a null list throws. Null names show up as empty entries between the commas. requestId is a double, so its text form depends on formatting. Whole values should print plainly, but that is worth a test. Tests should pin down the exact separator, the order of the names, and the query string with and without signatureId.